The package cell's item view keeps its own private bag response and is not a kind of the shared package item type. Code that works with that shared type therefore cannot use these items. Package item views should share one item type that holds the bag response, keep their dragging, and still refresh their icon and count.

Today PackageItemDataViewScript derives straight from DraggableItem. It stores the BagResponse in a private field, and its Response setter sets the icon sprite from ItemDetail.IconID and the label from Nums. NewPackageItem is a plain MonoBehaviour with an auto Response and MParnt. The two types hold the same data separately. My plan is to make NewPackageItem derive from DraggableItem so it keeps the drag behaviour, and make its Response virtual. The view script then derives from NewPackageItem and overrides Response. The setter stores the value in the base and refreshes the icon and label.

I could instead hide the base property with `new`. I reject that because it splits the state: anyone reading Response through a NewPackageItem reference would get the base value, not the one the view set. In the setter I read from value, not from the base getter, so the refresh never depends on another override. A null response still throws on ItemDetail, as it does now. Other code that uses NewPackageItem, probably the package manager's bag lists, still needs a look to confirm it is fine now that the type is draggable. A test should check three things. Setting Response through a NewPackageItem reference updates the icon and the count. Reading it back through either type returns the same object. Dragging still works.